In the FTP server management GUI, saving a user account or an FTP site can fail without the user ever knowing. If the server rejects the change or the connection drops, the settings view closes edit mode and reloads the grid as if everything worked. Nothing is written to the log, and no message appears. The same happens when an earlier change on that view fails. Users should get a clear warning when a save or change did not go through, failures should be logged, and the view should be left consistent afterwards. The folder-picker dialogs should also be released properly.

Today every handler in this settings view wraps its work in a catch (Exception) with an empty body. The account save calls SrvUpdateFtpSite or SrvUpdateUserAccount, and the site save calls SrvAddFtpSite or SrvUpdateFtpSite. Both throw away the integer these methods return. The main view model's server methods catch their own exceptions, log them and return -1. So a server-side failure never reaches this view as an exception. It arrives only as a return code that nobody reads. The view then clears AccountClone, ModeUser or ModeFtpSite and re-reads the server data, and to the user that looks like success. When something in the handler itself throws, the empty catch hides it completely. The edit mode and the clone can then be left half set.

My fix has two parts. First, I capture the return value in a local iRet that starts at 0. After the existing cleanup and re-read, I show a warning with the "FehlerSpeichern" text when iRet is not 0. iRet starting at 0 matters for the paths that never call the server, such as the warning about a connected user or a running site. Those paths are expected outcomes and should not report a save error. I show the message after the mode is cleared and SrvReadFtpServerDataAndCreateSiteVMs has run. That way the grid behind the modal box already shows the server's real state. The user's input is lost in that case, but the message says so, and keeping a clone that no longer matches the server seems worse. Second, each catch logs through _loggingService, using the same pattern the main view model already uses. It then cancels the edit with CancelEditAccount or CancelEditSite, re-reads the data and shows the same warning. The earlier handler that only re-reads data gets the "AenderungDerzeitNichtMoeglich" text, because there the user changed something rather than saving a form. Both language keys, and the "Titel" key, have to exist in the language files, and I still need to check that they do.

I am not rethrowing. These are UI event handlers, and an exception left to escape would end the application, not help the user. A status line would be less disruptive. But other warnings here already use MessageBox with App.MLProv texts, so I stay consistent with that.

There is one edge in the site edit path. CloneObjectPropertyValues copies the clone's values into CurrentSite.RefSite before the server call. Other view models hold that same reference. If the update fails, the local object briefly carries values the server never took. Re-reading from the server should replace them, probably because the site VMs are rebuilt. For cancelling to refresh bindings properly, CancelEditAccount has to set the AccountClone property instead of the backing field, so that the change notification fires. In the main view model, a failed call should also abort and drop the service client. A faulted channel is otherwise reused, and every later save would fail too. The null check on the SrvReadFtpSiteData result belongs to the same effort.

Separately, CommonOpenFileDialog and FolderBrowserDialog are both IDisposable and are currently never disposed. I turn them into using declarations. That needs C# 8 or newer, which I should confirm in the project settings. They are disposed at the end of their enclosing if or else block, after the chosen folder has been read.

This code-behind is hard to test without WPF. The parts worth pinning down sit in the view model. SrvUpdateFtpSite, SrvAddFtpSite and SrvUpdateUserAccount should return non-zero when the service call throws, and should leave the client reset. I would also check by hand, with the server stopped mid-edit, that the warning appears and the view leaves edit mode.